The user-agent string used in the support and inquiry mail bodies is reached through `WebApi.UserAgent`, even though the helper no longer sits, or should no longer sit, under `WebApi`. Every call site has to point at the standalone `UserAgent` so the project builds and the mails still carry the system info line.

The title-screen model-change button builds a mailto link. Its body holds the player's address, secret question and answer, then a system-info block that calls `WebApi.UserAgent.GetUserAgent()` followed by `GetDeviceName()`. The body is percent-encoded with `EscapeDataString`. The support contact popup, the support contact button and the data-migration screen all make the same nested call. `UserAgent` is probably becoming a standalone class outside `WebApi`, so every one of these references has to move with it or compilation breaks.

I am only changing the qualifier to plain `UserAgent`. I am not adding a forwarding alias inside `WebApi`, because that would keep two paths to the same helper. The string assembly and the encoding stay the same. Any other `WebApi.UserAgent` callers still need a search, and each file may need a using directive if the namespace differs. A test should check that the mail body still contains the user-agent line before the device name.